The Cleric, who is meant to be a temple healer, currently has Fireball as her unit skill. That makes her just another damage caster. She should instead have a skill that heals her own HP and MP, so that her kit matches her role. The skill's tooltip and its in-battle effect should agree on how much it restores.

The Cleric's card entry in CharTables gives her SkillTables.MAGIC_BOLT as her basic attack and SkillTables.FIREBALL as her unit skill. Fireball is the mage-style area nuke, so nothing in her kit fits "a healer of the temple." I'm switching her unit skill to SkillTables.PRAYER. That is a self-targeted active skill that does no damage and points at a heal row. I'm doing this rather than reusing an existing skill because none of the current ones heals.

The card change is only a one-line swap, but it depends on work elsewhere. The skill and its heal row have to exist in the skill tables, and the empty Skill_Heal_Table save has to give way to real content. Once a heal is in use, two miscalculations matter. The character-level MP term in Char reads the skill-level energy fields. The tooltip's MP value never multiplies the skill-level percent by max MP, and it also uses the skill-level fields for the character-level term. Both should read sEnergyAddCharLevel. Tests should pin the tooltip text at level 1, "(Healing : +47)(Healing : +27)", and check in battle that her MP is actually restored.